The chart shows alerts, but working orders and open positions for the symbol carry no price marks. Traders want each order marked at its entry price and each position at its average price, in both equity and crypto charts, so their exposure shows on the chart.

The chart view model already filters pending orders and positions by symbol into its own lists. It cannot mark them, though, because PendingOrderRecord and PositionRecordModel are base types and carry no price. The price lives on the asset-specific records: EntryPrice on EquityPendingOrderRecord and Price on EquityPositionRecordModel, with matching crypto types. So I am adding two GetPrice overloads to the chart data service interface, and each service casts to its own record type. The equity values are already double. The crypto values need an explicit (double) conversion, probably because they are decimal. The cast throws if a service is given another asset's record. That is acceptable, since each service only supplies records of its own kind.

Putting GetPrice on the service keeps the view model generic. The other option was a type switch in the view model, and it would have to know every asset type. The view model then calls UpdateMarks whenever the order, position or alert lists change, and again when the component is assigned. Tests should check that an equity order is marked at its entry price and a position at its average price.